The code that builds a document's signed text holds the document year in a local with an unclear name, `anork`. That name says nothing about what the value is. It sits next to comments warning that any change to the signed text breaks chain verification. I want it renamed to say plainly that it is the document's year. Output must be byte-for-byte identical, because existing signatures have to keep verifying.

`anork` is set to `Data.Substring(0, 4)`, the first four characters of the document date. It is used twice. It is bound as the `@Ano` VarChar(4) parameter when the previous hash is looked up. It is also the fourth argument to `string.Format` in the template "{0};{1};{2} {3}/{4};{5};{6}", where it becomes the year in "Tipo year/Numero". The name hides both roles, so I'm renaming it to `anoDoc`. That matches the Portuguese naming already used here (`Tipo`, `Numero`, `DataHoraForm`, `TotalDocForm`). The same cleanup is going through the other modules, where names like `drz`, `psst` and `LBoNU` get descriptive replacements.

This has to be a pure rename. The comments say a change to the text layout or the formatting helpers changes every signature from then on. So I won't touch the substring, the parameter size, the argument order or the template. I'll rename the declaration and both uses together, because a missed use would not compile rather than fail quietly. I'm keeping the value inline instead of pulling it into a helper, so the code that builds the signed text stays where the warnings about it are. A useful test feeds fixed `Data`, `DataSys`, `Tipo`, `Numero`, total and previous hash, then checks that `Texto` and the bound `@Ano` value are unchanged.